The debug logging helper in CommonFunc is being renamed, from RandyDebug to BraravoDebug. Every call site in the project still uses the old name and will stop compiling until it is updated. GirlTextBox, AnimationController and Item all need to call the renamed helper, with their log messages left exactly as they are.

GirlTextBox has two branches that check _fileName. When it is null, each logs a Korean warning through CommonFunc.RandyDebug saying that no Left, Center or Right command was given, and the bubble stays where it is. Once the helper is renamed, both of those calls fail to compile. AnimationController and Item also call the old name, and other call sites probably do too. I'm doing a straight rename at each call site. I'm not keeping a forwarding alias under the old name, because that would leave two names for one logger.

I keep the message strings and the surrounding control flow exactly as they are. The Left/Center/Right comparisons stay untouched, and the null branch keeps its log-and-fall-through behaviour. I still need to search the whole project for any remaining RandyDebug references. I also need to confirm that BraravoDebug has the same signature, taking a single string. There is no behaviour to test here. A clean build is the check, plus the null-_fileName path in GirlTextBox still printing its message.